The JSON reader's ReadInteger, ReadDecimal and ReadDouble accept string tokens but never look at them: any string, including "42" or "3.5", comes back as 0. Senders that write numbers as JSON strings therefore lose their values without any error. Numeric strings should be read as the numbers they contain, parsed in invariant culture, while an empty string and a null token should still give 0. Integer and float tokens must keep working as they do now.

Each of the three methods first rejects tokens outside its accepted set, then converts inside a guard. ReadInteger's guard is "token is Integer or token is not String", and the two floating-point readers use a similar chain ending in "not String". In every case the only token that skips conversion is String, so the value stays at its initial 0. The comments even say a string is skipped. The guard is simply wrong, not missing a case: string tokens are accepted on purpose, so they should be converted.

I plan to use one guard in all three methods: convert when the token is not a String, or when it is a String whose value is not null or empty. Because of short-circuiting, the cast of _reader.Value to string only happens for String tokens, where the value is a string. Null tokens still reach Convert with null and give 0, and Integer and Float tokens are converted exactly as now. Handling the empty string separately matters because Convert throws on "" but returns 0 for null. I considered TryParse-style fallback to 0, but that would hide bad data again. So a non-numeric string, a whitespace-only string, "1.5" read as an integer, or an out-of-range value will now raise Convert's format or overflow exception, and I accept that. The comments in all three methods need rewording to describe the new behaviour.

Tests should check that "42" gives 42 from ReadInteger, "3.5" gives 3.5 from ReadDecimal and ReadDouble even under a comma-decimal current culture, "" and null give 0, native integer and float tokens are unchanged, and a non-numeric string throws instead of giving 0.